The data classes that feed the side-bar trees name their actions in their own words: Save, Delete, GetFromDatabase, Item_Added, Refresh, Moved and many more. The action type enum knows only Custom, Created, Deleted, Modified and ReloadRequest, so those names cannot be used. The drop setting has the same problem: callers ask for All, Items or None. Every such name should be accepted and should count as one of the five kinds. A listener that checks for one name must then hear every sender of the same kind, for example a Refresh listener hearing GetFromDatabase.

CWTabDropTreeDataActionType has five members: Custom, Created, Deleted, Modified and ReloadRequest. CWTabDropTreeAllowDropType has four: Manual, AllowAll, AllowMoveBetweenParents and AllowMoveToParents. The data classes and their callers probably use a much wider vocabulary, such as Save, DeleteMe, List_ItemSaved, DatabaseRowInserted and Item_Changed. They also compare the action inside DoPassAction. A listener written to check Refresh has to react when another class sends GetFromDatabase, because both ask for a reload.

I could rename every use to one of the five names. That touches many files, and it takes away the wording each class chose. A mapping function would work too, but every listener would have to remember to call it. Instead I'll make each extra name an enum member whose value equals one of the five. The names then compile as they are, and a plain == or a switch on the value treats all aliases of a kind the same. The drop enum gets All = AllowAll, Items = AllowMoveBetweenParents and None = Manual in the same way. ItemSelected, TabDelegate, ActionRequested and Unknown become aliases of Custom, since they are not creates, deletes, modifies or reloads.

This has costs I need to check. A switch that lists two aliases of the same value, such as case Save and case Modified, is a duplicate case label and won't compile, so those switches still need a look. ToString on an aliased value may return any of its names, so logging or anything that round-trips the name through text could change. Enum.Parse accepts every alias, which is fine. Delete and delete are different identifiers in C#, so both can exist. Changing and Rename count as Modified, and Clear and Detail count as ReloadRequest. I'll note that choice in a summary comment on the enum.

A test should pin down the listening behaviour. One Room's DoPassAction counts a reload when Action == Refresh or when the item is itself. When a collection passes GetFromDatabase from an outside item, each room should count one reload. When it passes New from an outside item, no room should count one. So after both calls, each room shows exactly 1.